When a row-layout item is resized by dragging the edge of a cell, the grid never raises BeforeRowLayoutItemResized or AfterRowLayoutItemResized. Only header resizing raises them. Handlers therefore cannot cancel or change a cell-area resize. Both kinds of drag should raise the same events with the same cancel and change-size behaviour, so applications see consistent notifications.

Right now there are two resize paths. The header's ResizeRowLayoutItem builds BeforeRowLayoutItemResizedEventArgs with the column's SpanX, clamps the new width at zero and fires the before event. It returns early on Cancel. Otherwise it sets column.Width from e.NewSize, dirties the grid element and fires the after event. The band's ResizeLayoutItem, used by cell-area drags, fires no events at all. It only writes PreferredCellSize, taking the height from the vertical delta clamped to MinimumSize.Height and keeping the width unchanged. The event support sits in one caller instead of the shared routine, and that is why the two paths behave differently.

I will not copy the event code into the band method. Instead I'll make the band's ResizeLayoutItem the single place that handles resizing. It clamps both dimensions against MinimumSize, fires the before event, honours Cancel, applies e.NewSize to both column.Width and PreferredCellSize, dirties the layout and then fires the after event. The header's method goes away. Its caller in the header drag code passes null and Size.Empty for the element and origin, which the new body doesn't use, and a delta of X with a zero Y. Header drags change in more than one way: they now clamp to the minimum width instead of zero, they also set PreferredCellSize, and their after event is no longer built with e.NewSize. Tests should cover four things. Cancelling in the before event leaves both size values unchanged. A changed NewSize is the size that gets applied. The after event fires exactly once. Both header drags and cell drags raise both events.